When several accounts have used the app on one device, a user who logged out and later signs back in is not recognised on the next launch. Instead of opening Home as that user, the app acts as if nobody is signed in. The next start should resume whichever account is actually signed in.

At startup the code asks `_UserInfoDB.GetUserInfoNewID()` for a single user, probably the most recently created local row. It continues only if that user has Status 1. In the scenario Ann, then Bob, then Bob logs out, then Ann signs in again, the newest row is probably Bob's, with Status 0. Ann's row is Status 1, yet the check fails and she is not taken to Home. The fault is that the code picks the row by recency before it checks whether that row is signed in.

I'll query `con.Table<UserInfo>()` directly. I filter on `Status == 1` and take the highest `idLocalUser`, which breaks a tie if more than one row is Status 1. The null check then only guards the case where no one is signed in. This needs `System.Linq`. I'd rather not change `GetUserInfoNewID` itself, because its other callers probably rely on it meaning "newest row"; that still needs a look. A test should cover the full sequence: two accounts, a logout, a re-sign-in, and a restart. It should assert that the app lands on Home and shows the re-signed user's profile.